When a sheet (Blech) is not possible and "without sheet" is not selected, only the plain "with bypass" type is rejected as impossible. Any other bypass variant except "no bypass" slips through unchecked. Every such bypass type should be refused with the "bypass not possible" error.

The validation around line 870 throws WinpolyException with BypassNichtMöglich only if BypassTyp is not OhneBypass, is also exactly MitBypass, no sheet is possible, and OhneBlech is false. The equality test makes the inequality pointless and narrows the rule to one enum value. Any other bypass type defined in BypassTypen.BypassTyp passes validation even though it needs a sheet just as much. I drop the MitBypass equality. The guard then covers every value except OhneBypass, which matches the comment that the type "gibt es keinen Bypass". I prefer this to listing the extra enum values one by one, because new variants are covered automatically.

In the later block that forces both flags when IstMitBlechMöglich is false, I set OhneBlech before OhneKlappe, so the order follows the comment's reasoning that no sheet implies no flap. I still need to check whether either property setter depends on the other. If neither does, the swap changes nothing at runtime.

Tests should confirm that each non-OhneBypass type throws when no sheet is possible and OhneBlech is false. They should also confirm that OhneBypass, or OhneBlech set to true, does not throw.